When the capture form comes out of capture mode, the IR menu is enabled again but the graphic editor menu item stays greyed out, so users cannot reach the editor. Separately, the "convert IR files" folder picker should open at the configured IR folder on Unix-style systems too, not only on Windows.

In the branch that leaves capture mode, the else path sets iRToolStripMenuItem.Enabled back to true, and the code after the if/else unchecks enableToggleCaptureToolStripMenuItem. It never touches enableGraphicEditorToolStripMenuItem, so once that item has been disabled it probably stays that way until the form restarts. The fix is to re-enable it next to the IR menu item in that same else block. I still need to check where it gets disabled, to make sure the two are meant to toggle together.

For the folder browser, CommonMsg.IRPath holds backslashes. On Mono without a working path mapping, SelectedPath then fails to match a real directory. Swapping '\\' for Path.DirectorySeparatorChar where the path is used does nothing on Windows and works elsewhere. I prefer this to rewriting IRPath itself, which other code may rely on. A test should toggle capture off and check that the editor item is enabled. It should also check that the dialog's SelectedPath uses native separators.